The script that pushes the tracking space back behind the camera uses cryptic two-letter field names, so its purpose is hard to follow on a first read. Readers should see at a glance what each field holds, with behavior and the public Offset setting left exactly as they are.

OffsetTheTrackingSpace caches transform.parent in Start and, every LateUpdate, takes that parent's forward, scales it by -Offset, and writes the result into the parent's localPosition. The logic is small, but the fields are called tp and v, which tell a reader nothing. The parent is the tracking space being moved, and v is the offset position assigned to it. I'll rename them trackingSpace and offsetPosition and touch nothing else. Offset stays public with its default of 3.0f, so serialized inspector values carry over.

Both fields are private and used only inside this class, so no other code or scene data should need updating. A broader rework, such as dropping the cached vector for a local variable or revisiting the world-forward versus local-position mix the comment describes, would go beyond a rename and belongs in its own change. There is nothing new for a test to pin down. An existing check, if there is one, should still place the parent at (0,0,-3) for Offset 3 and forward (0,0,1).